The OutputControl getters are harder to read than they need to be. GetSourceAudioInfo, GetSubtitle, GetTextSuper, GetProgramInfo and the embedded-bitmap removal path copy a property into a throwaway local with an unclear "2"-suffixed name, then check and use that copy. The controls' Release overrides also name their parameter `flag`, which hides what it means. I want these spots to read plainly while keeping the same checks, log lines, exception messages and results. The goal is easier review and maintenance of the output and control code with no change in behaviour.

Several OutputControl methods follow the same pattern. GetSourceAudioInfo copies SourceAudioChannel into audioChannel2, compares it with AudioChannel.Unknown and, if the later checks pass, assigns it to channel. GetSubtitle and GetTextSuper copy SubtitleParameter or TextSuperParameter into captionParameter2, throw "Invalid status." when it is null, and otherwise build a new CaptionParameter from it. GetProgramInfo copies ProgramInfos into array2 and throws "Cannot get EIT." when that copy is null or has fewer than 2 entries. In the bitmap removal path, the embedded bitmap goes into embeddedBitmap2 just before it is disposed. None of these copies does anything except add a name. The "2" suffix is unclear, and in GetSubtitle and GetTextSuper it sits beside a captionParameter local that holds a different value.

I plan to read the property directly at each use and to drop the local wherever it only mirrors one property. The bitmap case is different. There the local sits next to a chained null check on bitmapParameter.EmbeddedBitmap, and the Dispose call reads better through a short name. I will keep that local and rename it to embeddedBitmap. I considered keeping the copies under better names, since a single read gives a consistent snapshot. That only matters if these properties can change between the check and the use, or if their getters do real work. I expect they are simple backing properties, but I still need to check how SourceAudioChannel, SubtitleParameter, TextSuperParameter and ProgramInfos are defined and whether anything writes them from another thread while these methods run. If any of them is computed or written concurrently, I will keep a local for that one instead of inlining it.

Edge cases follow from those conditions. ProgramInfos is read twice in the combined null-or-short check, and the short-circuit still stops the Length read when the array is null. SourceAudioChannel is read once for the Unknown check and once for the assignment, with the "no audio" check between them, so the returned value must be the same one that passed the check. GetSubtitle and GetTextSuper still hand a non-null argument to the CaptionParameter copy constructor. The exception messages and Logger.Write strings stay exactly as they are.

The same clarity issue appears in the Release overrides. The abstract ControlBase.Release, CheckoutControl, SdCheckoutControl and DiscWriter all call their bool parameter `flag`, while the neighbouring Dispose overload uses `disposing`. I will rename the parameter in the abstract declaration and in every override together, keeping the MarshalAs attribute where it already appears. Any other ControlBase subclasses with Release overrides should get the same rename so the names stay consistent. The file header comment that mentions indentation and logging of an "original half" should also be trimmed, because it no longer helps a reader.

Tests should confirm that behaviour does not change. GetSourceAudioInfo should still throw for Unknown and still return the same channel. GetSubtitle and GetTextSuper should still throw when their parameter is null and otherwise return an equal copy that is a distinct instance. GetProgramInfo should still fail for null and for a one-element array. Removing an embedded bitmap should still dispose it and remove its entry.